A one-character counterparty or supplier NIP, such as "X", breaks JPK_V7K generation instead of passing through unchanged. Such a record should produce the file with no messages, keeping the value as the contractor's or supplier's number, because placeholder identifiers like this do occur.

The prefix detection for NrKontrahenta and NrDostawcy checks that the first character is not a digit. It then reads the second character. Only after that does it test Length > 2. For a one-letter value like "X", indexing [1] goes out of range before the length check can stop it. The run then probably ends in an exception or a message, not a document. The fix is to move the length test ahead of both character reads, in every place this condition appears for sales and purchase rows. That is cheaper and clearer than wrapping the reads in a guard or catching the exception. Two-letter values like "DE" are also not split, because the length must exceed 2.

The test should build a JPK_V7K_1 document with one C06 sale row carrying "X" and one D04 purchase row carrying "Y". It should assert that Uruchomienie.Komunikaty collects nothing, that SprzedazWiersz/NrKontrahenta stays "X", and that ZakupWiersz/NrDostawcy stays "Y". The existing prefix test for the other generator should gain the same "X" case.